The query that fetches non-deleted IWConfig entries by document type takes a folderPath argument but ignores it. Callers therefore get every matching row from all folders. It should return only the entries for the requested folder path, so configuration from other folders does not leak in.

The method opens a session through DataAccessor and builds an ICriterion. It starts with IsDeleted == false, ANDs in an equality on DocType, and returns the QueryOver list. The comment states plainly that folderPath takes no part in the query, so every non-deleted row of the type comes back whatever folder the caller asked for. That is the bug: the parameter is accepted and then dropped.

The fix is to AND one more Restrictions.Eq on FolderPath, using the same P<IWConfigDataEntity> property-name helper already used for DocType. That keeps the criterion chain consistent instead of switching styles. The comment also needs updating. One open point is a null folderPath: Restrictions.Eq with null probably won't match NULL columns, so callers passing null still need a look. A test should insert rows with the same DocType in two folders plus one deleted row, and check that only the non-deleted row for the requested folder comes back.